The extractor loses or mislabels data in several places. If one element fails to read, the whole instance list is cut short. Zero-area rooms are classified the wrong way round: a room with a boundary is called enclosed, and one with no boundary is called redundant. An HVAC connector's velocity pressure is reported as a velocity in metres per second rather than a pressure. Piping mass flow and specific heat of vaporization are converted to the wrong units. Each of these should produce correct, complete records, and the tests should cover these cases so they stay fixed.

In `GetAllInstances`, the collection loop sits inside one try block. When any element throws, the catch logs "Error getting all instances" and nothing after it is read. The comment there says the elements gathered before the failure are still returned, which is accurate. It still means a single bad element can drop most of the model. If the first element is the one that fails, the list is probably empty. I will move the try/catch inside the foreach so that a failure is logged and skips only that element. The cache clear moves out in front of the loop, because it runs once per extraction. This is better than catching narrower exceptions around individual property reads. Those reads are scattered and any of them can fail, and a per-element catch covers all of them with the same log call.

`SpatialHelper.DistinguishSpatialTypes` has its two zero-area branches swapped. With no boundary segments it returns `Redundant`, and with a boundary it returns `Enclosed`. A zero-area room with a boundary means another room already holds the enclosed area, so it is redundant. A placed room with no boundary has nothing enclosing it, so it is not enclosed. I will swap the two results and rewrite the comments to match.

The HVAC connector branch converts `connector.VelocityPressure` with `UnitTypeId.MetersPerSecond` and stores it as `Velocity` under the velocity spec. It should go to a velocity-pressure field, under the `Pressure` spec, converted to pascals. That means the connector DTO needs the new property, and the serialized name changes to `velocityPressure`. Any consumer reading `velocity` will need a look.

In `ConversionMapperR27`, `PipingMassPerTime` converts to kilograms per hour while the HVAC counterpart uses kilograms per second. The comment admits the two differ by a factor of 3600 under the same `MassPerTime` label. I will use kilograms per second for both. `SpecificHeatOfVaporization` divides J/g by 1000, which gives a number no consumer expects. Multiplying by 1000 gives J/kg. The same work also fixes other problems. The assembly resolver compares full names with `==`, so it needs to compare simple names. The internal definitions extractor collects `InternalDefinition` by class, which it cannot do, so it should read definitions through `ParameterElement`.

For the tests, `Extract` needs to be able to open a model other than `SampleModel`. I will give it an optional model path and add a small helper that writes JSON to a fresh temp directory. The instance test takes the sample, changes the wall's `CreatedPhaseId` from 2 to "n/a" so that reading it throws, and extracts. It asserts that instance 1000 is absent and that six instances remain, which shows the loop continued past the failure. The room test builds a two-room model directly. One room has zero area and a boundary segment, and the other has zero area and no boundary. The test checks that the first is `Redundant` and the second is `NotEnclosed`. A `SpatialHelper` built with null is enough here, because only the classification method is called.

The sample assertions should check connector 0 of instance 1400: its velocity pressure value, 16.404199, and its spec, "Pressure". The mapper theory should gain two cases. `PipingMassPerTime` at 2.0 should come back as 2.0, because internal and output are both kg/s. `SpecificHeatOfVaporization` at 1.0 should give 0.09290304 with the `EnergyEfficiency` spec.